Message boxes are opened by passing bare integers (1 for an information box, 2 for OK/Cancel) as the box type. Readers have to look up what each number means, and nothing stops a bad number from being passed. Callers should name the box type explicitly.

DRAVATROMessageBox has two Show overloads. One takes an int and casts it to EType, with a doc comment saying 1 is an information box and 2 has OK and Cancel. The other takes EType directly. In FreeCashController the Facebook-login prompt passes 2, and the XY install bonus message passes 1. The FacebookUIControler messages also pass 1. Because of the int overload, any integer compiles even if it is not a valid EType. I plan to delete that overload and make every caller pass EType.Ok or EType.OkCancel, so that the compiler finds every call site I miss.

Doing this changes nothing at runtime, provided EType.Ok and EType.OkCancel have the values 1 and 2. That matches the removed comment, but I should still check the enum itself. Once the overload is gone, a project-wide build will fail on any remaining numeric call, which is the check I want. A test should confirm that both boxes still show the same buttons and still fire the same callbacks as before. While I'm in this area, I'll also give the Heyzap start call's bare 1 its named flag.